Building the additional transformation data for a contract fails when no fee-reduction collective is set. The mapping to DATOS_ADICIONALES_TRANSFORMACIONTYPE throws instead of leaving CODIGO_COLECTIVO_REDUCCION empty. Contracts without a reduction collective are valid and should map without error, the same way an absent disability indicator does.

Right now the initializer for DATOS_ADICIONALES_TRANSFORMACIONTYPE treats the two nullable inputs differently. IND_DISCAPACIDAD checks IndicadorDiscapacidad.HasValue and falls back to null. CODIGO_COLECTIVO_REDUCCION reads ColectivoReduccionCuotas.Value directly, casts it to int and formats it with "D2". When ColectivoReduccionCuotas is null, .Value throws InvalidOperationException, so building datosB fails for any contract that has no reduction collective.

The fix is to follow the pattern the neighbouring field already uses. I check HasValue, format to the two-digit code when a value exists, and assign null otherwise. I'm choosing null over a sentinel such as "00" because "00" could be read as a real collective code, and null matches how the optional disability field is left out. I should probably confirm that whatever serializes this type omits or accepts a null CODIGO_COLECTIVO_REDUCCION.

Tests should cover three cases: a null ColectivoReduccionCuotas gives null with no exception, a single-digit enum value gives a zero-padded code, and a two-digit value is kept unchanged.